Code under the App namespaces reaches the localization service as Charting.Localization2. That name is resolved relative to the enclosing namespace. If any type or namespace called Charting becomes visible from inside App (for example App.Charting or something nested deeper), these call sites stop binding to the top-level localization class. They then fail to compile or pick up the wrong target. Every place that translates UI text through Charting.Localization2 should always reach the top-level class, wherever it sits, so that label, tooltip, menu and error-message text stays exactly as it is today.

Today the risk-calculator order entry code in App.Trading.Protective calls Charting.Localization2.Translate in several places. Localize sets the calculation-mode, quantity and max-risk labels. The validation path returns the "panel.OE.IncorrectAmount" text when CalculateQuantity yields NaN. ProcessCustomErrors builds the "greater than max" and "less than min" messages for the max-risk numeric. UpdateCalculationModeItems builds the two combo entries. C# looks up the leading identifier Charting by walking outward from App.Trading.Protective through App and only then the global namespace. So the first Charting found along that path wins. A Charting name introduced anywhere in that chain would shadow the real one, and then every one of these calls breaks together. The same pattern runs through the panel base class, the notifications panel, the auto-trading view, the strategy name dialog, the binding control and the connection setup code, so the change has to reach all of them.

I prefix each reference with global::, which anchors lookup at the root namespace and makes the call independent of whatever names sit in App. I could add a using alias per file, or rename whatever might collide. An alias still needs a distinct name in every file and can itself be shadowed. Renaming only moves the risk to the next collision. The explicit global:: qualifier is local, greppable and uniform, so I apply it everywhere Charting.Localization2 appears rather than only where a clash exists today.

The one edge case is string interpolation. Inside an interpolation hole the colon starts a format specifier. Writing global::Charting… bare inside $"{…}" makes the compiler read the :: as the start of a format string. The two SetCustomError messages in ProcessCustomErrors therefore need the qualified call wrapped in parentheses inside the hole. The trailing {maxRiskMax:0.###############} and {maxRiskMin:0.###############} holes keep their format specifiers unchanged. Any other interpolated use in the remaining files needs the same treatment. Plain expressions, property initializers and property getters like PanelHeader need no parentheses.

Behaviour must not change: the same keys go to the same Translate method. A test should check that Localize still sets the expected translated texts on the labels and combo items, keeping the selected index. It should also check that the max-risk bounds messages still join the translated prefix with the formatted limit. The most useful guard is a build in which some App-level Charting name exists, to confirm every call site still binds to the root class. I still need to search the rest of the project for remaining unqualified Charting.Localization2 references.